Several places in the code carry casts that do nothing, such as re-casting a dictionary's native pointer to the type it already has, or casting arguments before `base` calls. They add noise and probably trip redundant-cast warnings. I want them gone without changing any behaviour.

In the dictionary struct, `Entry`, the count loop and `GetEnumerator` all dereference `Native` through a cast to `AVDictionary**`. `Native` is probably already that type, so the cast is a no-op. If it weren't, dropping the cast would fail to compile rather than change meaning, because a `void*` cannot be dereferenced. So I can remove the cast and pass `*Native` straight to `av_dict_get`, `av_dict_iterate` and the `Iterator` constructor. The same cleanup fits elsewhere: the result of `av_malloc` in the memory helper, the list cast in `CompositeFilter`, and the typed casts in the record `Equals` overrides and copy constructors.

The part that needs care is the records. Removing the cast on a `base.Equals(other)` call must still bind to the typed overload, not to `Equals(object?)`. Overload resolution should prefer the closest base type, but I should confirm this for each level of the filter hierarchy. Existing tests should pin the behaviour down. They should cover dictionary lookup, count and enumeration, and record equality across different concrete filter types. They should also check that `with` copies keep every field.